In the brick table panel, reaching a table's unlock level is treated as owning it. The start button shows right away, even for tables the player never unlocked. A table that meets the level but is not yet owned should show its unlock option first. Only owned tables should be startable, so unlocks are recorded in HaveTable.

Right now the refresh computes lockLevel (Model.Level >= Model.UnlockTable[_selectIndex]) and also haveTable (Model.HaveTable.Contains(_selectIndex)). Only lockLevel drives visibility, though. UnOpen shows when the level is too low and Opened shows otherwise. So haveTable is computed and then ignored. A level-eligible but unowned table goes straight to Opened/Start, and the save never gains that index. That's why selecting table 2 currently persists HaveTable as [0].

I'll split the level-met state in two. The Open panel shows when lockLevel is true and haveTable is false. Opened requires both. UnOpen stays on lockLevel alone, so exactly one of the three is active. The Open panel's UnLock handler probably has to add the index to HaveTable and refresh, which still needs checking. The test should pin down three things: Opened/Start is absent before unlocking, tapping Open/UnLock makes Start reachable, and the save afterwards contains HaveTable [0,2] with SelectTable 2.